The vacation/incapacity request listing only returns raw ids and codes. It has no employee's full name, no concept description, and no readable reincorporation date. Screens need these to show the requests without extra lookups. The reincorporation date should only appear once the employee has actually been reincorporated.

Today the repository reads requests with a plain select from vacacionesincapacidad. The entity carries an Empleado that holds only idEmpleado, plus codigoConcepto. A grid bound to VacacionesIncapacidad therefore has nothing human-readable for the employee or the concept. fechaReincorporacion is a non-nullable DateTime, so it always shows some date even when the employee has not come back. I'll add display-only string properties to the entity: concepto, empleadoStr, and a computed fechaReincorporacionStr. The computed one returns the short date only when estatus is REINCORPORADO and an empty string otherwise. That is simpler than making the date nullable, which would ripple through the saving code.

The repository then has to join empleado, persona and conceptonomina in both the listing and by-id queries. Left joins keep rows whose employee or concept is missing. Columns need the v. prefix to avoid ambiguity, and leer fills the new fields. A test should check the full name, the concept description, and an empty reincorporation string on a fresh request.